In Init, the GUID handed to FindConnectionPoint is declared on one line and assigned on the next. That split adds noise to a method whose only job is locating the connection point. Please tidy it so the value reads as one statement, with identical behaviour.

Today Init declares tempGUID with no value and then assigns it a new System.Guid built from a fixed byte array. It passes that GUID by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the resulting tempConnectionPoint in m_ConnectionPoint. The split declaration does nothing useful. The variable is never read or reassigned before the call, so putting the initializer on the declaration is enough. It still has to be a local variable and not a constant or inline expression, because it is passed by ref and must be definitely assigned.

I leave the byte array untouched, byte for byte, because any change would look up a different connection point. The comment and the FindConnectionPoint call stay as they are, and nothing else in the file needs to change. A test only needs to confirm that Init still populates m_ConnectionPoint against the same container, so that later add and remove calls keep working.